When a check run stops early because the user answers anything but Yes to the warning prompt, the panel rebinds the errors found so far to the feature list grid and re-enables itself. On that same path it also rebuilds the filter dropdown items and reapplies the data view filter. That is not wanted on an aborted run. Stopping a run should only show the partial results and give control back, leaving the filter dropdown and view filter as they are. Every check in the run that can be stopped this way should behave the same.

Each check in this run follows the same pattern. It shows a warning MessageBox with MessageBoxIcon.Warning, Button1 as default and RtlReading, and stores the answer in dr1. If dr1 is not DialogResult.Yes, it sets dataGridView_featlist.DataSource to featDV, calls UpdateFilterDropdownItems and UpdateDataviewFilter, sets this.Enabled back to true, sleeps for a millisecond and pumps messages with Application.DoEvents before leaving. The comment above the first of these branches says the dropdown and view filter are refreshed as part of ending the run.

The problem is that an aborted run goes through the same filter refresh that a finished run needs. The refresh works on a partial set of results. The dropdown items are probably built from whatever featDV holds at that moment, so after a stop they would reflect an incomplete list, and the view filter would be reapplied on top of it. I want a stopped run to bind the partial errors and hand control back, nothing more.

The fix is to drop the two refresh calls from every "not Yes" branch and keep the rebinding, the re-enable and the DoEvents pump as they are. I considered pulling the repeated early-exit block into one shared helper, or setting a flag and doing the cleanup once at the end. Either would be tidier, but both would change control flow across many checks that each return from their own branch. I am keeping the change narrow. The branches are identical, so I have to apply it to every one of them. Missing one would leave a single check that still refreshes the filters when stopped, which is the kind of inconsistency I am trying to remove.

On edge cases: with the refresh gone, the dropdown keeps the items it had before the run started, which may come from an earlier run. Whatever RowFilter state featDV already carries is no longer reapplied on this path. I need to check whether featDV can hold a filter from a previous run that now hides some of the partial results. If it can, that is visible to the user but follows from the requirement. The grid rebinding still happens, so the user still sees the errors found so far. The panel still becomes enabled again, so the form cannot be left locked.

I also have to rewrite the comment above the first branch. It currently promises that the dropdown and view filter are refreshed, and it should say that the errors are rebound and the panel re-enabled while the filters are left alone on this path. I still need to confirm that the normal completion path, where the user answers Yes throughout or no prompt appears, calls UpdateFilterDropdownItems and UpdateDataviewFilter somewhere else. Otherwise a full run would never refresh the filters at all. I also need to check whether any other caller depends on these branches doing the refresh.

A test should start a run, answer No or Cancel at the prompt of each check in turn, and assert three things: the grid is bound to featDV, the form is enabled, and the filter dropdown items and the data view filter string are unchanged from before the run. A second test should let a run complete and confirm that the filters are still refreshed there, so that narrowing the abort path has not removed the refresh from the completion path.